The XPS printing method does all its work on the calling UI thread, yet builds a TaskCompletionSource just to hand back a finished task. That suggests asynchronous completion that never happens. I want the same synchronous behaviour, written more directly, and a comment that says it plainly.

Today the method opens the XpsDocument and writes the pages through the collator inside a try block. On success it calls SetResult(true) on a TaskCompletionSource, and on any exception it calls SetException. After the try/catch it returns completion.Task. The task is therefore always finished by the time the caller gets it, so the completion source adds nothing. Returning Task.FromResult(true) on success and Task.FromException(ex) from the catch says the same thing directly.

Moving the work onto Task.Run or another thread is not an option, because the existing comment notes that the queue belongs to the thread that opened it. Making the method async with no await would only draw a compiler warning. Task.FromException gives a non-generic Task, so the declared return type probably needs to be plain Task; I should check that. Callers keep the same contract: a failure still comes back as a faulted task rather than being thrown synchronously. A test should check that a successful print returns a task that has completed successfully. It should also check that a bad file path gives a faulted task carrying the original exception, and that nothing is thrown at the call.